The 3D palette does not always act on the model view it displays. It subscribes to change events on its own model view and model. But classifying highlighted rows, moving selected rows from one classification to another, choosing the pick solver, building buckets from mapping tables, and the load check ("No model is loaded.") all go through the active model view instead. When these two differ, the palette edits, brackets updates on, and records undo commands against a view it is not showing. Every palette operation should target the palette's own model view, so that what it shows and what it changes stay the same.

Today the Geometry3D code reaches the model view through `Me.ActiveModelView` everywhere. The highlighted-row routine calls `BeginUpdate(True)` on it and sets `LockMouseDown`. It skips rows already classified under the exclude classification and calls `Classify` only when at least one row qualifies. It then calls `EndUpdate(False)`. The reclassify routine walks `SelectedRows` and groups rows by classification. For each group it executes an `AddRowViewClassification` and then a `RemoveRowViewClassification` through `CommandHistory.Current.Execute`, passing `ActiveModelView` as the target. The pick-solver lookup prefers the viewer's active tool. Otherwise it takes the model view's single pick solver, or Nothing when there are zero or several. In palette3DBase, bucket setup, the empty-model check, the length unit and the special bucket 0 also read `ActiveModelView`.

The trouble is that the palette's event wiring lives on separate WithEvents fields, `_modelView` and `_model`, and those fields are what the palette actually shows. `ActiveModelView` is probably whatever view the application considers current. Nothing in these routines ties it to `_modelView`. If the user switches views while the palette stays bound to the old one, the palette classifies, counts pick solvers and builds buckets from the wrong view. Undo entries would also be recorded against the wrong target.

I want a single accessor for the palette's view, so I am adding protected `ModelView` and `Model` properties on palette3DBase that wrap those fields. Every call site then goes through them. I could read `_modelView` directly in each routine, but a property keeps the backing field private to the base class and gives the derived Geometry3D code one clear name. I don't want to re-point `ActiveModelView` itself, because other code probably still relies on it meaning "the application's active view".

The rename has to be complete within each bracket. `BeginUpdate` and `EndUpdate` must hit the same object, or an update bracket is left open on one view. The same holds for the add and remove command pair, which must target one view so that no row is left with neither classification. The pick-solver branch must count solvers on the view it then draws from. The `LockMouseDown` handling and the "only classify if the collection is non-empty" guard stay as they are. I still need to check whether `ModelView` can be Nothing before the palette is bound. `ActiveModelView` may have hidden that case, and the `IsEmpty` check would then throw instead of showing the message. Any other references to `ActiveModelView` in palette code also need a look.

A test should bind a palette to one model view while a different view is active. It should then check four things. Classifying highlighted rows changes only the palette's view. Reclassification pushes both commands against that view, and undo restores it. The pick solver comes from that view's `PickSolvers`. Bucket keys come from that view's tables.